Day levels are only downloaded on the past/future schedule, so levels already fetched are never refreshed while the app runs. Calling Run a second time also keeps stale dictionary entries. The manager should periodically re-check known levels for updates and start fresh on each Run.

Right now pastTimer and futureTimer are declared but not assigned where they are declared, yet the code following the empty constructor calls futureTimer.Change(DLM_10sec, DLM_30sec). Initializing all timers inline with their callbacks (TimerCallbackPast, TimerCallback) makes sure they exist before any Change call, whichever path touches them first. That includes a new updateTimer bound to a new TimerCallbackUpdateLevels. I schedule it right after futureTimer.Change, first firing after DLM_30sec and then every DLM_1hour. An hourly refresh is plenty for content that changes per day, and the 30-second delay keeps it out of the way of the initial future download.

Run currently calls Init(fname) on top of whatever _dict already holds, so a second Run mixes old and new entries. Clearing _dict first gives a clean state. TimerCallbackUpdateLevels still has to be written, and a DLM_1hour constant probably needs defining alongside DLM_30sec. The callback probably needs care so it does not clash with the other timers' callbacks touching _dict at the same time. A test should check that Run called twice leaves only the second load's entries.